Screenshot saving builds its output path by gluing folder names together with hard-coded backslashes. I want the path to the Screenshots folder under the application's parent directory built in a portable, separator-correct way, so captures land where expected regardless of how the base path ends.

Right now, after bumping SC, the capture is saved to GetParentPath(My.Application.Info.DirectoryPath) concatenated with "\Screenshots\" and the counter plus ".jpeg". That string concatenation assumes the parent path never ends in a separator and that backslash is the right separator. If GetParentPath ever returns a root like "C:\", the result gets a doubled separator. I'll switch to IO.Path.Combine with the parent path, "Screenshots", and the file name, which inserts separators only where needed. The same pattern exists in the other screenshot spots on Form1 (the LU.Save calls), so those get the identical treatment for consistency.

I'm leaving the SCH4.PXD write via AP with its own backslash alone for now; it probably deserves the same fix later. Behaviour otherwise stays: SC still increments before saving, so numbering is unchanged. A test should check the saved file path for a normal parent directory and for a root-level one.